In the two methods that gather order lines, a main dish that is missing from the input list is looked up into a local variable named `tmp`. That name hides what the value is. Please rename it so the intent is obvious to the next reader, and keep the behaviour exactly as it is today.

Both blocks do the same thing for each main dish id. If the incoming list has no line whose OrderDishId equals that id, the code finds the line in ListAllOrderLine, deep-clones it with DeepCloneByEmit, and adds the clone to listTo. After that it appends the whole input list. The nearby comment says the input list itself is not changed. The result of the lookup is held in `tmp`, which says nothing about what it is. I am renaming it to `mainDish` in both places so each block reads as what it does.

This is only a rename, so I keep everything else as is. The Find call, the clone, the order of adds and the AddRange stay the same. That includes the case where Find returns null, which I am not touching here. Because the two blocks are near copies, I could pull them into a shared helper. I am holding that back to keep this change small. No test should change, since behaviour is identical.